The 3D beam model code reads its reinforcement and stirrup data through members whose names carry no meaning, such as iMPAwmTou, tUPIyd25v, NHFBIr390, rTk3LnWeu and xJZV3yy27. Anyone reading the model building cannot tell which value is the stirrup layout mode, which array holds the top-layer bars, or which holds the stirrup zones. Mistakes are easy and reviews are slow. The wanted outcome is that these members have descriptive names everywhere they are used, and that the model builds exactly the same bars, stirrups and positions as it does today.

In this file the model reads one member of StirrupParams, iMPAwmTou, for two things. It uses it to choose StirrupType (Closed for two modes, Pin for one, Open for Default2, None otherwise). It also uses it to decide whether RebarShapeBuilder.HasNodeCover is switched on, in three places where shapes are built. On ReinfObject it reads a top-layer count and bar array, a bottom-layer count and bar array, two per-index count arrays with their matching bar arrays, a torsional bar array, and two pairs of placement and zone arrays for stirrups and torsion links. Every one of these names is opaque, so the meaning of each block can only be guessed from the #region labels and the bar positions passed to SetBarPosition.

The need is readability and safety, not a behaviour fix. I want each member named for what it holds. On StirrupParams that gives StirrupLayoutMode. On ReinfObject it gives TopLayerCount/TopLayerBars, BottomLayerCount/BottomLayerBars, AdditionalBottomBarCounts/AdditionalBottomBars, AdditionalTopBarCounts/AdditionalTopBars, EndSectionBars, StirrupPlacements/StirrupZones and LinkPlacements/LinkZones. The section-design code already copies the stirrup params' mode onto the result object, so that field becomes StirrupLayoutMode on both sides. The shared name makes the copy self-explanatory.

The obvious shortcut is a text search-and-replace on each opaque token, and I must not take it. The same token means different things on different types. On StirrupParams, iMPAwmTou is the layout mode, but on the detailing elevation object it is a loop count, which becomes StirrupPlacementCount. Likewise xJZV3yy27 is a placement array on the reinforcement object and the elevation object, but on the shrinkage params it is a record index, which becomes EndSectionBarRecord. So the rename has to be done per declaring type, with a symbol-aware rename, and then every call site checked against its receiver's type.

I keep everything else as it is. The DesignMode enum members such as xdQAH0pTv and LYKVC0rCp, and GeometryParams.sVxyBULnK, stay for now. I do not yet know their meanings well enough to name them, and renaming them would widen the change. The region comments also stay. The conditions, loop bounds (GetLength(0) on the count arrays), null checks and the index arithmetic for support positions are left untouched, so StirrupType selection and bar positions come out identical.

Other files have to follow. The section-design builder sums bar areas per face over the bottom- and top-layer arrays. The host code creates bars from the layer counts and count arrays. The detailing code walks stirrup and link placements. All of them read these members and need the new names. Anything that serialises these objects by member name, or reaches them through reflection, still needs a look. A rename there could silently break saved data, and the compiler will not catch it.

For tests, the compiler catches most misses, but I want a behavioural pin as well. One test should build a model for each DesignMode value and assert the resulting StirrupType and the HasNodeCover decision: Closed for the two closed modes, Pin and Open for their modes, and None otherwise. Another should build a small multi-span beam and assert that the count and positions of the longitudinal, support, torsional, stirrup and link elements match what the current code produces.